When the app asks the console host for a Wi-Fi scan, the Wi-Fi manager asks the user once and then stays silent until that question is answered. If the pending question is lost or never answered, later scans never ask again. Repeated scan requests should collapse into one pending question without the manager getting stuck.

Right now `GetAccessPoints` sets the `scanAsked` flag, asks for the SSIDs, and clears the flag only inside the answer callback. The callback splits the text into `AccessPointModel`s and raises `AccessPointListUpdated`. Meanwhile the method returns the cached `accessPoints`. Because the flag is private to this class and cleared only when the answer arrives, any path where the prompt goes away without its callback running leaves the flag set. After that, no scan is ever asked again. The class is also doing deduplication work that belongs to the prompt queue.

My plan is to drop the flag and pass a stable key with `prompts.Ask`. `ConsolePrompts` would then keep at most one pending question per key, so repeated calls don't pile up. I still need to check `Ask` and probably extend it to take an optional key. I also want to look for other console devices that keep a similar flag.

A test should check four things:
- Two calls before answering give one pending question.
- An answer updates the list and fires the event once.
- A later call asks again.
- An empty answer yields an empty list.